The mesh model leaves its vertex, polygon and edge data out of step with its centroid. Assigning to Vertices silently drops duplicate positions, so the list can end up shorter than what was given, and polygon indices assigned afterwards no longer match. Old polygons and edges stay behind, still pointing into the discarded list. Clearing the model, adding a polygon, or moving a single vertex leaves the centroid stale, and some of these run without the model's data lock. I want the stored data and the centroid to stay consistent after each of these operations, including when other threads read the model.

Today the Vertices setter clears the list and re-adds each value through AddVertex. AddVertex skips duplicates, so the stored list can be shorter than the array the caller supplied. A caller who then assigns Polygons using indices into their own array gets the wrong corners. The setter also leaves polygons and edges alone, so they keep indexing a list that no longer exists. Clear runs outside DataLock and never touches the centroid. The polygon-adding path appends corner positions straight into vertices without refreshing the centroid. The method that sets one vertex, possibly snapped to a neighbour, writes vertices[index] outside the lock and also leaves the centroid stale.

In the setter I will store the given values exactly as they are, using AddRange rather than AddVertex. That way indices the caller supplies afterwards line up with the list. Reindexing the old polygons against the new list makes no sense, because there is no mapping between the old and new positions. So the setter clears polygons and edges together with vertices, and all of it happens under DataLock. Every mutation path then calls UpdateCentroid, which AddVertex probably already relies on. Clear and the single-vertex setter take DataLock as well. The polygon path appears to already run inside the lock, so I add the centroid refresh just after polygons.Add. The in-progress triangle is deliberately left untouched by Clear. One thing still needs a look: whether UpdateCentroid copes with an empty vertex list, which Clear and an empty assignment now produce. Since DataLock is a monitor, nested acquisition from a caller already holding it is fine.

Tests should cover several cases. Assigning a vertex array that contains duplicates keeps its full length and order. That assignment empties Polygons and the edges. A polygon set afterwards resolves to the intended corners. The centroid matches the vertex mean after Clear, after adding a polygon that introduces new positions, and after moving a single vertex, including a snapped move.